The diagnostic page echoes the incoming request's raw URL details and body straight into its HTML. When a request contains characters such as <, > or &, the browser treats them as markup, so the echo renders wrongly or breaks the page. Those values should appear exactly as the request sent them.

The handler builds args.responseString by concatenating HTML fragments. It appends args.ichReq.GetRawDetails() inside the "Request-RawUrl" paragraph. When args.body.GetLength() is greater than zero, it also appends args.body between the "Request-body" markers. Neither value is escaped, so anything markup-like in the URL or body becomes part of the page's structure. I want both HTML-encoded at the point of insertion. System.Net.WebUtility.HtmlEncode does this without pulling in System.Web, so I use it rather than HttpUtility.

The body is currently concatenated as an object, which relies on its ToString. HtmlEncode needs a string, so I pass args.body.GetText(). I should check that GetText gives the same text ToString produced, probably the decoded body. HtmlEncode returns null for null input, and concatenating null is harmless, so a null raw-details string is fine. The registrant list written just below may also hold request-influenced text and needs a look. A test should send a URL and a body containing <b>&</b> and check that the response contains the entity-encoded form, not the literal tags.